Under Mono, opening several selected sheets at once from the sheet grid does nothing after the user answers Yes to "Do you want to open all the selected sheets together?". Removing selected sheets, whether from the library or from disk, also removes nothing after the user confirms. The selection is gone by the time the action runs. Both actions should act on the rows the user had selected when they asked, the same way they do on .NET.

Right now the open handler checks gridSheets.SelectedRows.Count, shows the question, and then walks gridSheets.SelectedRows live. The remove handler shows its confirmation first and only then copies SelectedRows into an ArrayList. That copy is there because RemoveSheet can change the grid during the loop, for example through CleanGrid. Under Mono, disabling the form for the modal question refreshes the pages. That refills the grid and clears the selection. So each read of SelectedRows after the dialog gets an empty collection, and the loop quietly does nothing.

The fix is to snapshot the selection into an ArrayList before any dialog is shown, and to use only that snapshot afterwards. In the open handler the count check uses the snapshot too, so a single selection still opens without asking. In the remove handler I move the existing copy above the QuestionMessageBox call and extend its comment to explain the Mono refresh. I don't try to stop the refresh itself or restore the selection afterwards. Copying first is simpler, and it also keeps the existing protection against the collection changing during enumeration. The rows are still read through row.Tag, and the open loop skips a null sheet. Whether the removal loop handles rows whose sheet has already gone still needs a look.

A UI test should select several rows, let the message box be answered Yes, and then check that a viewer opens for each selected sheet and that each one is removed. A test for the single-row case should check that no question is shown.